When a player watches a local movie in the private cinema all the way to the end and later opens it again, the cinema treats the end as a saved position. It offers to resume with the "您上次观看到" prompt and seeks near the end. A movie that was finished should simply start again from the beginning.

In PrivateCinemaController.OnDisable, whenever mediaController exists, the player's seek position is stored with PlayerPrefs.SetInt, keyed by m_strFileName. When playback has finished, that position is the movie's end. The next time the movie is played, the stored value comes back as a resume point and the "您上次观看到" prompt appears. The smallest fix is to skip saving when GetCurrentState() reports MEDIAPLAYER_STATE.END. I could instead clear the key or write zero, but skipping the write is enough for the case I need to fix. A position saved earlier in the same movie would probably survive, though, so I still need to check how the loading side treats an existing key.

The test creates a 5-second local movie, lets Alice play it and waits 8 seconds so it ends, then logs her back in at the same private spot. It replays the selection and checks two things: the first "show" output does not contain the resume prompt, and after closing with J, CurrentSeek reads 00:00 or 00:01.